The Manage Contacts dialog is bound directly to the table loaded from the contacts store, so its columns, their order and their headings depend on what that table holds. A hidden share-count column rides along, and rows cannot be added to the grid from code. I want the dialog to show a fixed pair of columns, Alias then "Name (with domain)", and to let contacts be edited, deleted or added freely. Nothing should be written until OK is pressed, and the store should receive only the names and aliases that remain. That makes the dialog predictable and lets it be tested the way a user drives it.

Today `ManageContactsForm_Load` fills the field `m_contacts` through `GetAllContacts` and assigns it as the grid's `DataSource`. It then adjusts the auto-generated columns by the table's column names: it moves "Alias" to display index 0, renames the "Name" heading and hides "ShareCount". On OK it calls `EndEdit` on the grid and `EndCurrentEdit` on the form's `BindingContext` for the table. Then it passes the same table, with every row state the binding produced, to `SaveContacts`.

The trouble is the binding itself. A data-bound `DataGridView` refuses `Rows.Add` from code. The column names and order are whatever the store's table happens to carry, and the share count travels through the dialog only to be hidden. Anything that drives the grid by column, including a test that edits an alias, removes a row and adds a new contact before pressing OK, has to know the store's schema. Committing the edit also takes two steps, one on the grid and one on the currency manager.

I could keep the binding and add rows through the `DataTable` instead. That keeps the schema leak and the hidden column, though, and the dialog would still hand `SaveContacts` a table whose edits are tracked through row states. Instead I declare two unbound text columns in `InitializeComponent`, alias first with the heading "Alias" and then the name with the heading "Name (with domain)", at fixed widths. On load I add one grid row per stored contact, alias then name. On OK I read the grid back into a fresh table with just "Name" and "Alias" string columns, skipping the new-row placeholder, and hand that to `SaveContacts`. The grid becomes the working copy, and the store sees only the final list. The field `m_contacts` goes away, because the table is now local to each handler.

This shifts work to the other side. `SaveContacts` now gets a complete replacement list with no row states and no share counts. It probably has to treat the table as the new full set, so that a deleted row is dropped because it is absent. It still needs a look to make sure existing share counts are kept by name rather than reset, since the dialog no longer carries them. The load path still depends on `GetAllContacts` returning columns named "Alias" and "Name".

There are a few edge cases. A row the user adds but leaves partly empty yields a null cell value, which goes into the table as a missing value, so `SaveContacts` must cope with that. Two rows whose names differ only in case should be refused with a message, leaving the store unchanged. Whether that check lives in `SaveContacts` still needs a look. The single `EndEdit` call still matters, so that a cell being typed into is committed before the rows are read.

A test should open the dialog on two saved contacts, one of them shared. It should change the first alias, remove the second row, add a new row by alias and name, and press OK. It should then expect `DialogResult.OK` and exactly the edited and added contacts when the store is read back by a new manager. A second OK with a case-variant duplicate should leave the store at two contacts.